Releasing C sometimes fails to end the jetpack flight: the player keeps gravity at zero and the flying sprite whenever the key comes up on a frame with no physics step. Landing should happen on any frame. The test harness should catch this case. It should also run every job without anyone keeping a hand-written list of them.

In Player, the GetKeyUp(KeyCode.C) check that calls StopFlying sits in the method above Update, which is probably the physics callback. Unity only reports key-up for the single frame it happens in. If no physics step runs that frame, the release is never seen and the player stays in flight. I am moving the check into Update, which runs every frame. The jetpack job in the harness currently steps physics on every frame, so it cannot expose the bug. I will switch Host.physicsStep off just for the frame where C is let go, then switch it back on so later jobs are unaffected. The job still reports gravity and sprite name after the release, and that report should show them back at their normal values.

The top of the file lists each job in a Func array, and that list is easy to forget when a job is added. I am replacing it with reflection over the public static methods of Jobs, invoked with no arguments. Without FlattenHierarchy, this probably skips the static helpers inherited from object. Two things still need care. Every job must remain parameterless. The run order now follows GetMethods, which probably matches declaration order but is not guaranteed. Once Func is gone, the System using is no longer needed.